The lidar tests reach into drivers' private UI panels by reflection, and each test does it its own way. One file keeps a local helper that picks the field name from the type passed in. Another spells out the BindingFlags inline. The test host already has a shared way to set private fields but none to read them. I want one shared way to read a private field, including one declared on a base class, so the tests stop repeating brittle reflection code.

Right now Output3DTests has a static PanelOf helper. It picks "control" when the type passed in is Lidar3DIOObject and "panel" otherwise, then reads that field with NonPublic | Instance. The Mid360 test passes typeof(Lidar3DIOObject), because the field lives on the base class and a private base field isn't found through the derived type. The simulator test passes sim.GetType() and so reads "panel". The other test file casts the result of GetField("control", ...) inline. Host.Set already builds its own flags. Three places now each build their own flag set, and PanelOf hides the field name behind a type check that is easy to misread.

I'll pull the lookup into a private Field(Type, string) in Host, using Public | NonPublic | Instance. Set will use it, and a new Get<T>(o, field, declaring) will too. The optional declaring type covers the base-class case. A null value falls back to o.GetType(), which is the common case. Each call site then names its field outright: "control" with typeof(Lidar3DIOObject) for Mid360, "panel" for the simulator, "control" in the 2D test. This is clearer than keeping PanelOf and copying it elsewhere. It also beats walking the base chain automatically, which could quietly pick up a field of the same name on a different class. Once PanelOf is gone, the System.Reflection using in this file isn't needed. The existing tests should keep passing unchanged, which shows each field resolves on the type it is looked up from.